When the guild list is dragged past its last page, the server answers with an empty page. The list should keep showing the current page instead of going blank. The test needs to cover this, because a blank list leaves the player with nothing to apply to.

The test sets up a guild list and waits until two rows are shown. It checks the name and member labels, then taps the second row's apply button and expects that guild's id to be sent. Nothing yet covers the server replying to message 40609 with an empty page, which is what happens on a drag past the end. If the view reset on that reply, the rows would vanish before the tap.

I will build the empty reply inline as three unsigned ints, 0, 0 and 1, followed by a zero byte for the entry count. My reading is that this is a page number, a total and a page count with no entries, but the layout still needs checking against the existing decoder. I send it after the label asserts and before the apply tap. That way the later tap on rows.GetChild(1) also proves the page survived. I prefer this to adding a separate assertion on childCount. The existing checks already pin the result: the tap still needs a second row to exist, and the apply still carries the second guild's id.